The sale return form's code is full of casts that add nothing. Controls such as the account combo `cboAccId` and the book combo `cboBookId` are wrapped in casts to their own type, for example `((ComboBox)cboAccId).SelectedValue`. This makes the customer address fill-in, the serial-number condition and the last-rate and past-sale lookups hard to read and review. I want these expressions written plainly against the controls, matching the tidy-up happening in the neighbouring sale-form code. The form must behave exactly as it does now.

Right now the form reaches its combo boxes through casts to `ComboBox`. It does this when it reads the selected `DataRowView` to build the address text from `CityName`, `BlockNo`, `Street` and `LandMark`. It does it again when it adds the `BookId` filter to the `SaleRtnMst` serial-number condition, but only when `BookWise_InvNo` is "Y". It also does it when it passes the customer id to `BaseClass.GetLastRateList`, and when it adds that id to the past-sale query behind the "MRP" choice. These casts don't change which object is used or which value comes back. They only lengthen lines that are already very long. In the MRP query the account filter is buried inside a long string that is hard to scan.

The cause is plain: `cboAccId` and `cboBookId` are form fields that are probably declared as `ComboBox`. That makes a cast to `ComboBox` an identity conversion. The same pattern shows up in the related sale-form code for `grdPurc` cast to `DataGridView`, its columns cast to `DataGridViewColumn`, and `txtRemarks` cast to `TextBox`. That code is being cleaned up at the same time, so this file should follow the same style.

I'll drop the casts and call `SelectedItem`, `SelectedValue` and `Text` directly on the controls. I'll keep the casts that do real work. The `(DataRowView)` cast on `SelectedItem` still has to stay because `SelectedItem` returns `object`. Member access binds tighter than a cast, so `(DataRowView)cboAccId.SelectedItem` still converts the selected item, not the combo. I'll leave the SQL text, the `GetMaxNumber` call, the `frmSelectionList` arguments and the `ToInt32()` conversions alone. Reworking how the queries are built or how the serial number is picked is a separate job. Mixing it in would make this change harder to review as a no-op.

One thing needs a check before I rely on the "identity cast" argument: the declared type of each control in the designer file. If `cboAccId` or `cboBookId` turns out to be a custom subclass that hides `SelectedValue`, `SelectedItem` or `Text` with `new`, the old cast picked the base `ComboBox` member. The bare call would pick the hidden one, which is a quiet change in behaviour. If the fields are plain `ComboBox`, as I expect, the compiled member calls are the same. Null handling also stays the same: the `dr != null` guard still covers an empty selection. A null `SelectedValue` still goes through `ToInt32()` exactly as before.

Other places in this file that use the same pattern probably need the same treatment so the form reads consistently. I should look for any remaining `((ComboBox)...)`, `((DataGridView)grdPurc)` or `((TextBox)...)` casts here. The other changed files already move the same way, with `grdPurc` and column casts removed where the declared type makes them pointless. Where a cast is still needed to reach a member of a more specific type, as with `DataGridViewComboBoxColumn` properties, it should stay.

A test should show that nothing changed from the user's side. Picking a customer should fill the address the same way. With book-wise numbering on, the proposed serial number should still be counted per book, and with it off it should still be counted across all books. The "RateList" choice should still call up the last rates for the selected customer and item. The "MRP" list should still show that customer's past sales of the item, newest invoice date first. At minimum the project must build cleanly, and the behaviour on an existing company database should be checked by hand against these paths.